When a check template is saved, a failure in the query that loads its check-class children is silently ignored. The save goes on with an empty or partial list, writes incomplete template details, and may still report success. The save should stop and return the query's error code whenever that lookup fails, so callers learn that the template was not stored correctly.

Right now the save method calls GetList to build the CheckTemplate list from the CheckHouse_CheckClass rows under checkTemplateID. Inside GetList, the return value of DataSource.Query is thrown away. If the query fails, the DataTable stays empty and GetList returns an empty list. The caller then projects that list into CCheckTemplateDetailBase records and goes through its insert loop as though nothing went wrong, and the method still returns whatever code it had built up. The real failure is lost.

I'll give GetList an out ReturnCode parameter, assign the result of DataSource.Query to it, and have the caller return that code right away when its Code is below zero, before any detail rows are built or inserted. I'm not changing GetList's return type, because the caller needs both the list and the status. The out parameter is the smallest change, and GetList is private, so only this caller has to be updated, though I should check the class for any other callers. One edge case: a successful query that finds no child classes still returns an empty list and carries on, which is how it behaves today. A test should make Query return a negative code and assert that the save returns that same code and inserts no detail rows.